The shortcut import window in VStart.View is hard to read and maintain because its locals have names like aa, i, t, s, ss, ss1, s2, s3 and xx. To see what each value holds, you have to trace how it was built. That makes the desktop and Start Menu import filtering easy to get wrong when someone edits it. The wanted result is that each local says what it holds: the found 5.x path, the import form, the set of targets already handled, the .lnk file, its target, the exe name, the display name. Behaviour must stay exactly as it is.

Today the window does three things. When it moves to step two, it asks VStartHelper.GetDefPathOf5X for a path. If one is found and the user confirms, it closes and opens an Import5X dialog. The import handler builds a Hashtable and a Shortcut result, then feeds the global and per-user Desktop and Start Menu folders into AddLnkToShortcut whenever cbImport1 or cbImport2 is checked. Inside AddLnkToShortcut, each .lnk file is resolved through ShellLinkHelper.GetShellLinkUrl. A target is skipped if it is already in the done table or lies under :\windows\. Only .exe targets are kept, and the exe name must not contain "uninst" and must not start with "unins" (names shorter than 5 characters pass that second check). Finally, the link's own name is lowercased and checked for uninstall, help and about words in English and Chinese, and a Shortcut built from the name and link path is added with its Root set.

The logic is fine. The trouble is the names. aa, t, ss and s3 say nothing. Worse, desktop2 and startMenu2 hide the fact that they are the global folders, and desktope looks like a typo. The variable t in the handler is the same table that AddLnkToShortcut already calls done, yet the two names do not match. So the job is purely a rename, scoped to locals, with no change in control flow.

For the names, I want each one to match what it holds. aa becomes path5X. i becomes import5XForm. t becomes done, matching the parameter it is passed to. desktop2 and desktope become desktopGlobal and desktop, and startMenu2 becomes startMenuGlobal, matching the PathType members they come from. In the loop, s is the .lnk path, so lnkFile. ss is the resolved target, so url, since it comes from GetShellLinkUrl. ss1 is the lowercased file name of the target, so exeName. s2 and s3 are the link's display name and its lowercase form, so name and lowerName. xx becomes shortcut. I keep the declarations together just above the loop as they are, so the shape of the method does not change. I also leave the Hashtable type and the ==false style alone, because changing them would mix a cleanup of style into a rename.

I need to watch for collisions. name and shortcut must not clash with any field, parameter or other local in AddLnkToShortcut or the enclosing class. I should probably check the class for a member named name or shortcut before settling on them. If one exists, the local would quietly shadow it, which compiles but could confuse readers. url is a slight misnomer, since the value is usually a file path. Still, it mirrors the helper's name, so I accept it. The Substring(0,5) check keeps its length guard unchanged.

Nothing outside these methods should need to change, because every renamed identifier is local. The signature of AddLnkToShortcut and the calls into VStartHelper, SystemHelper, ShellLinkHelper and Msgbox stay the same.

For tests, the aim is to pin down that behaviour is identical. With one link set up as a duplicate, one pointing under Windows, one non-exe, one uninstaller, one with a help-style name and one normal exe, only the normal exe should come out as a shortcut. Its name should be the link's file name without extension, and its path should be the link path. A shared target reached from both the global and user Desktop should appear once.